The CrumbClickEventArgs constructor takes parameters named `checkd` and `checksonclick`. These names are misspelled or run-together, and they read poorly beside the properties they set. Rename them to clear, conventionally cased names so the constructor is easier to read and maintain. Behaviour must stay exactly the same.

The internal constructor of CrumbClickEventArgs sets Index and Sender from its arguments. It then assigns `checksonclick` to ChecksOnClick inside the if condition, so one expression both stores the value and picks the branch. In both branches CheckedBefore gets `checkd`. CheckedAfter gets `!checkd` when checking on click and `checkd` otherwise. The names are the only problem. `checkd` looks like a typo, and `checksonclick` differs from the ChecksOnClick property only by case, which makes the assignment harder to read. I'll rename them to `isChecked` and `checksOnClick`, in camelCase. `checked` itself is a C# keyword, so `isChecked` avoids needing the `@checked` escape.

I'll keep the assignment-in-condition and the duplicated CheckedBefore line as they are. The comment already explains that idiom, and this is a rename only. Because the constructor is internal, callers inside the assembly probably pass arguments by position. Any named-argument call sites would still need a look, though. A test should build the args with both ChecksOnClick values and confirm that CheckedBefore and CheckedAfter match the earlier behaviour.